When a failing external tool's output contains one password that also appears inside another, such as "s3cret" within "s3cret-long", the failure message can leave part of the longer password showing. Every password should be hidden whole, whatever order the secrets are given in.

Today `RedactSecrets` walks the secrets in list order and runs an ordinal `Replace` for each one. If "s3cret" comes before "s3cret-long", the short one is replaced first. That turns "owner=s3cret-long" into "owner=<redacted>-long". By the time "s3cret-long" gets its turn, it no longer matches, so "-long" ends up in the message that `EnsureToolSucceeded` throws. The existing comment already admits this. The fix is to replace longest first, by ordering the secrets by descending length before the loop, and to update the comment to match. Each secret keeps its ordinal `Replace` and its placeholder. Callers don't need to sort anything themselves.

The test should pass the short secret before the long one, because that is the order that fails now. It should have a failing tool print both values to stderr on every shell, then check that the message reads "owner=<redacted> user=<redacted>". That confirms the long value is hidden whole and the bare short one is hidden too.